The provisioner tests each start their own fake SharePoint server on a free loopback port. Then they wrap their whole body in try/finally so the server gets stopped, and they pass the site URL into every provisioning call. The same setup and teardown is copied into each test. The setup is written three times, and it pushes the real assertions two levels deep. That makes the tests hard to read and easy to get wrong when someone adds a new case. I want each test to start with a fresh, already-running server and have it stopped automatically afterwards. The tests should hold only what they actually check.

Right now `ClientAppProvisionerTests` has a static `StartServer(out string siteUrl)` helper. It opens a `TcpListener` on port 0 to find a free port and builds an `http://127.0.0.1:<port>/` prefix. It starts a new `SharePointServer` on that prefix and hands back both the server and `prefix + "sites/PubSite"`. All three facts call it first, wrap everything after it in try/finally, and call `server.Stop()` in the finally block. `Provision` is static and takes `siteUrl` as a parameter only so it can write it into `txtSiteUrl`.

The repetition exists because these tests have no per-test lifecycle. xUnit already provides one: it creates a new instance of the test class for every fact, runs the constructor before the fact, and calls `Dispose` afterwards if the class implements `IDisposable`. That is exactly the scope these servers need. Each test expects an empty server. The legacy test relies on the first run creating the column, so state must not leak between tests.

I'll make the server a readonly field initialised with `new SharePointServer()`. I'll make `siteUrl` a readonly field assigned in a new constructor, which keeps the same port-probing and `Start(prefix)` logic. `Dispose` will call `server.Stop()`. `Provision` then becomes an instance method that reads `siteUrl` from the field, and its signature drops that parameter. Every call site changes to `Provision(form, appId, legacy)`. The test bodies lose the try/finally and one level of nesting, and their assertions stay exactly as they are.

I considered a class fixture through `IClassFixture<T>`, which would share one server across the tests. I decided against it: `server.Fields`, `Files` and `Items` accumulate state. `LegacyModeUsesClientAppPageIdAndKeepsAnExistingColumn` asserts "Creating ClientAppPageId column" on its first run and uses `Assert.Single` on the fields. A shared server would make that depend on test order. Keeping `StartServer` and moving only the cleanup into a `using` would need `SharePointServer` to be disposable, and I'd have to check that first. A constructor/Dispose pair needs nothing else to change.

There are a few edge cases. The port probe still has a small window between `probe.Stop()` and `server.Start(prefix)` in which another process could take the port. That window is the same as before; I'm moving the code, not changing it. If `server.Start` throws inside the constructor, xUnit won't call `Dispose`. The server never started, so there is nothing to stop. The field initialiser runs before the constructor body, so `server` is never null when `Start` is called. Each fact still opens its own `MainForm` through `Show(out _)` inside `using` blocks. The first test also checks that the settings persist across a second form, comparing the restored `txtSiteUrl` against the field `siteUrl`. That still works because the value is fixed for the lifetime of the instance.

For verification, the three existing facts are the specification: each must pass unchanged, with the same asserted log text and server state. The important behaviour is isolation. Running the whole class in any order should give the same results. In particular, the legacy test must see its first "Creating ClientAppPageId column" message, which proves each fact gets its own fresh server. I also want the server stopped even when an assertion fails, which `Dispose` now guarantees the same way the finally blocks did.